When a moderator deletes a reply in a thread, the thread's post list can keep showing the deleted reply, and the forum's topic list can also stay stale, until the cached data expires. Deleting a post should take effect at once in both views.

Right now Posts.DeletePost only calls CommonDataProvider.DeletePost(postid). It never touches the cache, so any cached topic list for the forum or cached post list for the thread keeps serving the old rows. To fix it I fetch the post with GetPost before deleting it, because afterwards its ForumId and ParentId are gone. Then I clear entries matching "Forum-Topics-{ForumId}" and "Forum-Posts-{ParentId}" with CacheData.RemoveByPattern. I clear by pattern, not by exact key, because there are probably several variants per forum or thread, such as per-page entries. Whether AddPost and the other writes already clear these same patterns still needs a look.

For the test, the existing delete test gets a new step before the topic is deleted. It adds a reply with NewReply and checks that Posts.GetPosts(topic.PostId) returns 2 rows, which also fills the cache. It then deletes the reply as "sweeper" through DeletePost and checks the count drops to 1. That pins down that the thread listing updates right after the delete.